The room-selection screen crashes with a null reference when it closes, or when it finishes setup, before its textures are loaded. The texture list only exists once loading has happened, and that may never happen if the panel fails to load. The screen should close cleanly, and texture lookups should give nothing rather than throw.

In TUI_SelectRoom, mPicList is created only inside LoadTexturePic. CloseUI calls mPicList.Clear() without a check, and the existing comment even notes that closing before BuildUI runs would dereference null. The same applies after vObject.Dispose(): the top bar setup runs even when the panel failed to load, and it calls GetTexture("RoomTitle"). GetTexture's loop reads mPicList.Count directly, so with no list it throws instead of falling through to its null result.

I'll guard both spots rather than allocate the list eagerly, because allocating would blur the meaning of "never loaded," and the comments already describe null as a real state. In CloseUI, Clear runs only when mPicList is non-null, and the field is still set to null afterward. In GetTexture, the loop condition also checks mPicList != null, so the lookup returns null, the same as a name that doesn't match. I'll update both comments to match. Tests should cover closing before any load, and GetTexture returning null when nothing has loaded. I still need to check whether setting GameTitle to null is acceptable to the top bar.